Some names in the player code are misleading. The field that holds the moving platform's contribution is named as a position, but it is assigned straight to the rigidbody's horizontal velocity. The local for stick-driven horizontal speed has an uninformative name. Rename both so they say what they hold. Behaviour must not change. This is purely for readability and safer future edits.

In the movement branch that runs when the player is neither dying nor changing stage, a local called `speed1` holds `_movement.normalized.x * speed`, and it is written into `_rigidbody.velocity.x` when `_onPlatform` is false. When `_onPlatform` is true, the x component of `_platformPosition` is written into the velocity instead. That field only gets set in the platform callback, from `amount`, and only when `horizontalInput` is 0. So `_platformPosition` is really a velocity, and anyone reading it as a position could easily misuse it. I'll rename it to `_platformVelocity` and `speed1` to `horizontalVelocity`.

This is a rename only. The field is private, so its uses should be limited to this class: the declaration, the velocity assignment and the platform callback. I'll still search the class for any other references. The local is scoped to one block. The assignments and the `_onPlatform` logic stay as they are, including the rule that stick input is ignored while on a platform. There is no behaviour to pin down beyond confirming that the scene compiles and that platform riding feels the same.